The skill-bind spell (2003) always seals enemies' skills for one fixed duration taken from the global battle parameters. Its duration should instead come from the spell's own level data, so that designers can tune each spell level independently, the way the other magic types are moving to.

Right now MagicSkillBind.Execute walks EnemiesInRange and sends SetConditionClientSide with Condition.SkillBind and BattleParams.instance.ConditionSkillBindTime. That is one shared value, so the spell master's per-level data has no effect on this spell. MagicBase already exposes levelInfo, which is null when no spell master entry exists, and its type is becoming SpellLevelInfo. Heal, explosion and reflection are being moved onto levelInfo fields in the same way. So I read the duration from info.effect_time, and I update the doc comment to say the seal lasts effect_time seconds.

The edge case is a null levelInfo. I am matching the other spells and returning early without binding anyone, rather than falling back to ConditionSkillBindTime. A test should check that the RPC carries effect_time for a given level, and that a missing level entry makes the spell do nothing. Other code that still reads ConditionSkillBindTime needs a look.